The version and language selection handlers in the converter form cast every collection lookup to string. Those casts are noise, and they hide type mismatches until runtime. The handlers should read the selected entry directly as a string, with no behaviour change.

Today the three selection handlers each take the combo box's SelectedIndex and cast the matching entry to string. This applies to comboBoxTo with toVerStrings, comboBoxFrom with fromVerStrings, and the language selector with languages. The results go into selToVerString, selFromVerString and selLanguage. An explicit cast only makes sense if those collections hold object, such as an ArrayList. If they are already typed as string collections, the cast is dead weight. If they are not, the cast turns a type mistake into a runtime InvalidCastException instead of a compile error.

I am dropping the casts and indexing straight into the collections. That only compiles if toVerStrings, fromVerStrings and languages are string-typed, for example a List<string> or a string array. So I still need to check their declarations in this file and make them string-typed if they are not. I also need to check where they are filled, so that only strings go in. Behaviour should not change. A selection of -1 still throws on lookup as before, so a quick check that picking each entry sets the matching field is enough.